In the code that handles a newly discovered Bluetooth desk, the hashtable describing the desk has the opaque name "hs". It should get a name that says what it holds, so the save-and-reload path for unknown desks reads clearly. Behaviour must not change.

Today, when a Bluetooth LE device turns up that is not already known, the code builds a Hashtable called hs. Both its "name" and "mac" entries are set to the device's BluetoothAddress formatted as lowercase hex. It then checks NoticeTime.blehst.ContainsValue against that MAC. If the MAC is missing, it passes the table to nt.updatebleinit and reloads the saved list with nt.getbleinit. The logic is fine. The trouble is that "hs" says nothing about the table holding a found desk, so a reader has to trace the keys to see what it is for. I am renaming it to founddesk. A parallel cleanup renames a bare "i" to "atom" in the hotkey registration code.

This is purely a rename of a local variable. The keys, the hex formatting, the ContainsValue test and the calls to updatebleinit and getbleinit all stay exactly as they are. Every use of the local sits inside this block, so nothing else needs to change. No new test is required.